The chart item list does more policing than its callers need. It has a private read-only mode used only for the shared Empty instance, and it checks every add, insert and replace for nulls, for items that another list already owns, and for no-op replacements. It also exposes a protected virtual hook for removals and keeps trivial constructors. Callers already detach an item before moving it, so these checks duplicate their work. The list should become a plain container that only stores items and raises its added and removed notifications, matching the trimming being done across the CFC object library.

Today every Add and Insert, and the indexer setter, go through CheckAdd. It throws InvalidOperationException when the list is the read-only Empty instance and ArgumentNullException for a null item. It throws ArgumentException when the item's OwningList is set to a different list. The setter also returns early when the new item is the same reference as the old one. The ItemAdded and ItemRemoved add accessors silently ignore subscriptions while _bReadOnly is set. The private bool constructor exists only so Empty can be built read-only, and the public parameterless constructor only chains to base.

The documented contract is that callers set OwningList to null before moving an item, so the ownership check only guards against misuse. The read-only flag guards only Empty. I am dropping CheckAdd, the flag, both constructors and the same-reference shortcut. Empty becomes a plain new CFCItemList(). The accessors always combine the handler. OnItemRemoved becomes private, because nothing outside the class should hook removals. The unused System and Core usings go as well. I considered keeping a lighter null check, but a half-kept guard invites the question of why the other checks went. Whether a null item should be stopped is now up to callers, and a null argument probably fails inside Attach.

The edge cases change in ways I have to accept knowingly. If the setter is given the item already at that index, it now stores it, detaches it, and reattaches it. Listeners therefore see a removal followed by an addition for the same object. I need to make sure Attach and Detach leave OwningList correct in that order. Adding an item that another list still owns no longer throws, so it ends up claimed by the new list without being removed from the old one. Nothing stops code from adding to Empty any more, yet its comment still says nothing may be added. I need to search for writers to Empty and for code that relies on the throw. Subscriptions to Empty are now stored. They are weak delegates, so they should not keep listeners alive, but that is worth a look.

Other code has to follow. Any subclass that overrides OnItemRemoved, or that calls either removed constructor explicitly, needs updating; I expect there are none, but I will check. The related classes in the library get the same treatment: unused usings, empty constructors and virtual modifiers are dropped, and the routing connection's IsLocked loses its setter. The chart implementation's GetExecutionOrder drops its null check. Callers of these members need a compile pass.

Tests should pin down that Add and Insert each raise ItemAdded with the right item. Replacing through the indexer should raise a removal for the old item and then an addition for the new one. Empty must stay a single shared instance. A test should also cover replacing an item with itself, so the remove-then-add sequence is deliberate and visible rather than a surprise.